Double-clicking an entry in the Schedule B list (LASCHABCD) on the Louisiana 565 return screen should open its edit dialog exactly once. Nothing currently checks this, so a change that opens the dialog twice, or not at all, would go unnoticed. Users would then face a repeated dialog or no response at all. An automated test should pin the expected behaviour down.

I still need to look at how dgvScheduleB handles a double click in the EvlaRel screen. A second handler on a cell-level event, or a handler wired more than once, would show the dialog twice in a row. I want a test that makes the outcome visible. I will follow the existing tests: copy LA565SAMPLE.xml to a unique "LaTest" + GUID return so runs do not collide. Then I open the window with Program.CreateWindow and reach the grid through the Find and Node helpers on the LASCHABCD node.

The hard part is that the dialog is modal and would block the test. A WinForms Timer keeps ticking inside the modal message loop. Every 100 ms it closes any open form whose Modal is true and counts it. Then Invoke returns. No public API raises DoubleClick, so I call the protected Control.OnDoubleClick through reflection. This raises the same DoubleClick event a real double click raises on the control. The count covers every case. If no dialog opens, the call returns at once and the count is 0. If the dialog opens twice in sequence, the timer catches both and the count is 2. The assertion is exactly 1. I stop the timer before asserting and dispose the main form afterwards.